Several meter-reading classes carry misspelled private names: ReferenceFrequnecy and its Value and Unit fields, RadioDialyChecked, and a local tmepUnit. The typos make the code harder to search and read. They should be spelled correctly everywhere they appear, and the CSV export and data loading must behave exactly as before.

In this file the CSV export writes the reference frequency row from ReferenceFrequnecy, ReferenceFrequnecyValue and ReferenceFrequnecyUnit. The row has three quoted fields and sits between the phase/wire row and the meter constant row. The fields are declared in the form classes. Other files assign them from the OBIS 1.0.0.6.2.255 row or from dtbBasicInfo row 4, and a second exporter builds the same line. All these places have to be renamed together or the build breaks. Because the fields are private, a rename cannot reach past those classes. RadioDialyChecked and tmepUnit get the same fix in the same pass.

I am changing only the identifiers. The quoted item label, value and unit strings stay as they are, so the CSV output should be byte-for-byte the same. A test that exports a known meter reading and compares the frequency row, and the rows next to it, against the current output would confirm that nothing moved. The classes not covered here probably need a search for leftover references to the old spellings.